When an equipment piece reaches the top level of its current step, the equipment screen should stop offering an upgrade and instead offer a break through. Today that path does not work end to end: the quality window should show the goods cost from the equipment's break row and let the player confirm. Confirming should spend those goods on the server, raise the piece's break level and close the window. The level cap should then rise to the next step's top so upgrading can resume. Without this, equipment stalls at its first cap.

The scenario I want working is the Iron Helm (equipId 401002) at level 1, which sits at its first step's top per Equip_Break 401002, 0. At that point the EquipLayer should show CrackBtn and hide UpgradeBtn. CrackBtn should open ImproveQualityPanel, and that panel should list the break row's goods as held/needed. For the helm that means one whetstone against the two the lord holds, rendered "2/1" in Item_1's label. ConfirmBtn should send the break-through request and update the client-side EquipEntity: crackLevel becomes 1 and maxLevel moves to the next step's top, 20. It should also close the window so the layer refreshes and UpgradeBtn reappears.

The cost should come from the equipment's own break row rather than any generic table, because each row names its own goods. The server state has to change too: the item with key 3 drops from 2 to 1, and Equips[401002].equip_break_lv becomes 1. I still need to check how the response is applied to EquipDataManager's list. maxLevel has to be recomputed from the next step rather than left stale. I also need to confirm the panel closes itself on success instead of waiting for another click.

The test should log in and wait for six equips to load. It then opens the building at index 5 and drives the clicks. It should pin the CrackBtn/UpgradeBtn swap, the "2/1" label, both server fields, the window closing, maxLevel 20, and the return of UpgradeBtn. Generous timeouts cover the round trip.